The managed proxy layer still depends on the old `Interop.DataTypes` namespace, and it reaches the native host entry points through bare names such as `OcaHostInterface` and `NativeMethods`. The managed data types now live under `Oca.Occ.DataTypes`, and the native bindings sit in their own `OcaNative` namespace. The proxies therefore no longer build cleanly, and names like `OcaBlob` and `OcaRoot` are ambiguous between the two layers. The numeric observer proxy and its sibling proxies should build against the new layout, with every call unambiguously bound to the native entry point. Runtime behaviour must not change.

Today the numeric observer proxy imports `Interop.DataTypes` and `Oca.Occ.Proxies.Framework`. It calls `OcaHostInterface.OcaNumericObserverProxy_*` by its bare name. Each setter other than `SetObservedProperty` reads `TargetONo` once, converts its argument to a primitive and hands it to the host: `(double)threshold`, `(double)hysteresis`, `(float)period`, `(bool)twoWay`, and `(OcaRelationalOperator)oper`. It then casts the result to the managed `OcaStatus`. Each `End*` method passes only `SessionID` and the handle. `SetObservedProperty` is the only setter with a null check, throwing `ArgumentNullException`, and it calls `GC.KeepAlive(property)` after the host call.

The need comes from the reorganisation. The managed value types such as `OcaBlob`, `OcaUint32` and `OcaBoolean` now belong to `Oca.Occ.DataTypes`, so `Interop.DataTypes` has to give way to it. The native bindings have moved into a top-level `OcaNative` namespace. The event handler sibling shows why a plain import would hurt: it needs both the managed `Oca.Occ.DataTypes.OcaBlob` and the native `OcaBlob*`/`OcaRoot*`. Importing `OcaNative` next to `Oca.Occ.DataTypes` would probably make those names ambiguous.

I could add `using OcaNative;` or a using alias, but I prefer writing `global::OcaNative.` at each call site. It names the native entry point exactly, and it cannot be captured by any nested namespace or type called `OcaNative` under `Oca.Occ`. It also keeps the managed short names free for the managed types. This matches what I'm doing in the sensor and actuator proxies, where `NativeMethods` and `OcaAudioLevelSensorProxy_Native` get the same prefix. With `OcaHostInterface` no longer coming from `Oca.Occ.Proxies.Framework`, that using can go here. Whether anything else in this file still needs it deserves a look before I drop it.

There are a few edge cases. In `SetObservedProperty` the result was assigned to `OcaStatus` without a cast. The native return type is probably now distinct from the managed `OcaStatus`, so I add an explicit `(OcaStatus)` cast to match the other methods. In `SetOperator`, `(OcaRelationalOperator)oper` now resolves to the managed `Oca.Occ.DataTypes.Agent` enum, so it is effectively a no-op cast. I need to check that the native signature accepts that type or an implicitly compatible one. The primitive conversions, the null check and `GC.KeepAlive` all stay exactly as they are.

Beyond this file, the other proxies need the same treatment. Their `Interop.DataTypes*` imports switch to `Oca.Occ.DataTypes*`, and their native calls get the `global::OcaNative.` qualification. The numeric observer list event handler also needs its native pointer types qualified. In the audio level sensor proxy, the stale `Oca.Occ.ControlClasses.Workers.Sensors.Events` and `Oca.Occ.Proxies.Factory` imports can go. After that, a search for remaining `Interop.DataTypes` references and unqualified native class names across the proxies is worth running, since further files are affected.

This is a compile-level change, so the main check is a clean build with no ambiguity errors. Behaviour tests should pin down the following. Each setter forwards `SessionID`, the target ONo and the converted value, with threshold and hysteresis as `double`, period as `float` and two-way as `bool`. Each `End*` call forwards only the session and the handle. The native status maps to the same managed `OcaStatus` value as before. `SetObservedProperty(null)` still throws `ArgumentNullException` with parameter name "property".